The POS jobs tests never check the "Item QTY" stock edit flow. A manager opens the keypad for an item, clears it, types a number and confirms. Nothing verifies that the typed quantity is saved as the item's stock left. Add coverage so a regression in this till flow is caught.

The suite already drives other till jobs end to end through a `Ui` helper on top of the venue fixture. It signs in with a PIN, runs a flow, clicks on-screen labels and then checks state through `ui.Api`. Nothing yet exercises `PosStockEdit.EditQtyAsync`, so the keypad path from dialog to API call to stored stock is untested. I'll write a fact in the same style. It signs in with `VenueFixture.ManagerPin`, since stock edits are probably manager-only. It starts the edit with the services resolved from the UI and passes the existing `GarlicBread` item.

The test should wait for the prompt "Set QTY for Garlic bread" so it knows the dialog is up. It then presses CL first, so a preloaded current value can't join onto the typed digits. Next it types 1 and 2 and presses OK. It should assert that the task returns true and that `GetItemStockQtyAsync` reports `qty_left` of 12. Reading the value back through the API pins the stored result rather than only what the dialog shows. No production code needs to change.